The static file handler can return files that sit outside its configured root directory when the requested path resolves to a location above or beside that root. Any request whose resolved location falls outside the root should get the same result as a missing file.

Right now the handler calls `this.permissions.PermitOnly()` and then passes `text`, the resolved system path, straight to `ServePath`. Nothing compares that path with `this.Directory`. Once `..` segments are normalized, the path can land outside the root, and I'd rather not lean on the permission set alone to stop that. The sibling server in the other file needs the same check, so both should reject requests the same way.

Inside the existing try, I'll normalize both `this.Directory` and `text` with `Path.GetFullPath` and trim any trailing separators. The request is allowed only if its path equals the root, or starts with the root plus `DirectorySeparatorChar`. The separator suffix matters: a plain prefix test would let a sibling folder such as "root2" through. If the check fails I'll throw `FileNotFoundException`, so the existing `catch (Exception ex)` handles it. I still need to confirm that this catch turns it into a not-found response and not a generic error. The comparison is ordinal, so on a case-insensitive file system a path that differs from the root only in case gets rejected. That only makes the check stricter.

Tests should cover: a normal file, the root itself, `..` escapes, a sibling directory with the same name prefix, and root paths given with and without a trailing slash.